The LINQ chain in this service that matches old and new devices and pairs up their sub-devices is hard to follow. Its intermediate anonymous objects use cryptic member names like `ab` and `ae`. One projection only renames fields before the next step uses them. The zipping helper uses single-letter parameter names, even though which list is "old" and which is "new" matters to the result. I want this code readable enough to review and maintain. Behaviour, output and ordering must stay exactly the same.

The pipeline keeps only devices that have a `newDev`. It wraps each match with its new sub-devices, then wraps that again with the old sub-devices. It filters to entries where the two sub-device counts differ and flattens the result to `curDev`, `oldSubDevs` and `newSubDevs`. Next comes a projection that only renames these to `oldSubDev` and `newSubDev`. A further projection then calls `ZipAndMerge` on them. Nested access like `a.ae.ab.newDev` hides what each layer is. `ZipAndMerge(a, b)` places its first argument in the first tuple slot. The doc comment describes that slot as the old item, but the names `a` and `b` give no hint of this.

I want the change to be purely about naming and dropping redundant steps, not a rewrite. I could fold the two wrapping selects into one, or switch to query syntax. But the old sub-devices are pulled only after the new ones, and keeping the structure as it is removes any doubt that evaluation order changed. So I'm renaming `ab` to `match` and `ae` to `withNewSubDevs`. I'm removing the projection that only renames fields and passing `oldSubDevs` and `newSubDevs` straight into `ZipAndMerge`. The argument order stays old first, new second, which matters for the later `SelectMany` that reads the tuple items. In `ZipAndMerge` I'm renaming the parameters to `oldItems` and `newItems` and the loop variable `count` to `index`. The loop still runs up to the larger count and fills the missing side with `ElementAtOrDefault`, which gives null because of the class constraint.

No other files should need to change, because everything touched is either anonymous or private. A test should confirm that a device with differing sub-device counts still yields tuples in the same order. It should also check that null lands on the old side when the new list is longer, and on the new side when it is shorter. Devices with equal counts should still produce nothing.